Every test class sets up "a fresh app with the design data loaded" in its own way. Some unload bundles and call a local Data(), some don't unload at all, and some clear game and plugin statics by reflection in Dispose. As a result, state such as the player, the save paths, billing answers or an open bundle can leak from one test into the next, depending on which class ran before. Each test should start from a true new launch, and loading design data should be one shared, uniform step.

In this file, most setups call Host.Fresh(), then ResourcesMgr.UnloadAll(), then a local Data() helper. The passive-skill grade test skips the unload entirely. Other classes show the same drift. OnlineTests keeps its own NewStart() that nulls statics on GameCore, Player, PacketController and the Android billing classes. SaveTests resets SaveDataMgr.dataPath and Player.m_Instance in its Dispose. The root cause is that Host.Fresh() only resets part of the static state, so each class patched the gaps itself and they diverged. I'll make Host.Fresh() end in a single Host.Restart(). Restart unloads bundles and clears the statics the game and plugins keep, as a real relaunch would. A shared Host.LoadData() then reads defaultdata.telrenix the way Title does.

Here that means swapping the unload plus Data() pair, and the lone Data() call, for Host.LoadData(). The local Data() helper probably becomes unused and should be checked for removal. The tests then no longer depend on order, so the IDisposable cleanups elsewhere can go. One edge case: SaveTests still needs a restart on the same folder without a new directory, and that is why Restart stays separate from Fresh. The tests should pin down that the player's stats and spawns come out the same whichever test ran first.